The resource-selection logic in the UI still refers to the old building type names for farms, logging mills, smelters and quarries and their part variants. The BuildType enumeration has been renamed elsewhere in the project, so this code no longer lines up with it and will probably fail to compile. The default resource choice per building needs to keep working: farms pick crop, mills pick wood, metal buildings pick metal, and stone buildings pick stone.

When no explicit choice is active, this method switches on mBuildType and returns the matching resource type, but only if IsHasValue says that resource is present. Each building and its sub-building share a case. Right now the cases use BUILD_TYPE_FARM, BUILD_TYPE_LOGGING_MILL, BUILD_TYPE_SMELTER, BUILD_TYPE_QUARRY and their _PART forms. The enum now uses new names: BUILD_TYPE_FARMLAND and BUILD_TYPE_SUB_FARMLAND, BUILD_TYPE_Mill and BUILD_TYPE_SUB_Mill, BUILD_TYPE_METAL and BUILD_TYPE_SUB_METAL, and BUILD_TYPE_STONE and BUILD_TYPE_SUB_STONE. The mixed case in the Mill names is unclear, but I have to match what the enum declares. I could add aliases to the enum so the old names keep working, but that leaves two names for each value, and aliases with the same value can also trigger duplicate-case errors in a switch. Renaming the references in place is cleaner.

The pairing of each building with its resource and the IsHasValue guard stay exactly as they are. Only the identifiers change, so behavior should be identical as long as each new name has the same integer value as the old one. I still need to confirm that in the enum and search the rest of the project for any remaining uses of the old names. A test should check, for each main and sub building type, that the right resource comes back when it is available, and that the method falls through when it is not.